Menu buttons that slide between their resting place and their on-screen place sometimes never finish moving. The arrival check only fires when the eased position happens to land on the exact target, so depending on direction and sign the button can stay in "moving" state indefinitely. A button whose target is below its start also jumps instead of easing, because its vertical limits are applied in the wrong order. Separately, if the pointer leaves a button during the short wait after it is pressed, the press effect is undone twice. Buttons should arrive cleanly in every direction and respond to a press once.

In FixedUpdate, while hareketEt is true, the button lerps toward camYer when Cik is set and toward initYer otherwise, clamps its position, and then decides it has arrived by truncating each coordinate to two decimals with an int cast and comparing it with the target. Truncation rounds toward zero. A lerp that approaches a positive target from below, such as 12.449…, truncates to 12.44 and never matches 12.45. On the "L" side, where x is negated, the same happens from the other direction. The comparison only succeeds if the position overshoots in the right direction or the clamp pins it exactly, so hareketEt can stay true and the button keeps running the lerp.

The vertical clamp has a second fault. It passes initYer.y as the minimum and camYer.y as the maximum. When camYer.y is below initYer.y, the bounds are reversed, and Mathf.Clamp with min greater than max does not hold the value between the two points. The button then snaps to one end rather than easing. The horizontal clamp already chooses its bound order in a branch, so only y needs fixing. I will pass Mathf.Min and Mathf.Max of the two values, which covers both directions without adding another branch.

For arrival, I will replace truncation with Mathf.Round(v*100)/100. That matches once the position is within 0.005 of the target from either side and for either sign. I am keeping the two-decimal scheme instead of switching to a tolerance check such as Mathf.Abs(diff) < epsilon. The reason is the target: camYer.x is built as an int divided by 100.0f, and the rounded position is also an integer value divided by 100, so the float equality is exact. initYer is compared the same way. I still need to look at where it is set, because if its components carry more than two decimals the rounded comparison would never match it. The comments that describe the check as truncating, both here and near where camYer.x is computed, have to be updated. The camera transition in oyunKontrol uses the same truncated comparison against kameraYer, and it gets the same rounding fix.

The press coroutine plays the sound, waits half a second, and then starts the paired button moving. During that wait, OnMouseExit can fire and restore the collider size and depth that were saved at start. The press is already undone after the wait, so the restore would happen twice. Setting Gidebilir to false before the wait should stop the exit handler from acting. That handler probably checks this flag, and I should confirm it does.

Tests should cover movement toward and away from camYer for both the "R" and "L" sides, including a negative x target. Each should show hareketEt becoming false within a bounded number of steps. A target below the start on y should ease smoothly without a jump. Moving the pointer off a button during the half-second wait after a press should leave it in the same state as pressing without leaving.